The section divider comments in the test classes carry running numbers: "13. Choose ships…" through "18. Shoot" in one test file, and "19. Big bomb…" through "24. To The Death" in another. Those numbers don't belong to anything in the test files themselves. They make the headings brittle, because adding, removing or reordering a section leaves the numbering stale or clashing across files. I want the dividers to keep only their descriptive titles, so the tests read the same with no hidden ordering to maintain.

Right now each group of facts in these test classes is introduced by a comment like "// ---- 22. Boss ----". The numbers continue from one file to the next. This file runs from 19 to 24, and the file covering ship choice, buying, co-op, level start, flying and shooting runs from 13 to 18. So the numbering is a single sequence spread across files, and it probably mirrors some outside list of features. Nothing in the tests depends on it: the comments, which neither xUnit nor the code reads, sit above [Fact] and [Theory] methods. The only cost is upkeep. Any new section or reshuffle means renumbering comments in more than one file, and a missed one silently leaves a wrong heading.

I'll strip just the "N. " prefix and keep the dashed style and the wording. That way headings like "Big bomb, shield, pickups and power-ups", "Enemies and waves", "Score, combo and HUD", "Boss", "Protect Mother" and "To The Death" still break the file up for a reader. Deleting the dividers outright would lose that navigation, and converting them to #region blocks would be a bigger style change than this calls for. The same edit has to land in the other test file for sections 13–18. Otherwise one file keeps numbers that now point to a missing sequence. Other test files may carry numbers from 1–12 too, and those still need a look.

This is comment-only, so no behaviour changes and there is nothing new for a test to pin down. The existing tests should compile and run exactly as before. The only check is that every heading keeps its text, without its number.